Countdown timers in announcements lose their hours and minutes when a leading-zero stripping option is on. With "RemoveMinuteZeros" or "RemoveSecondZeros" selected, a countdown such as one hour and thirty seconds shows only the seconds whenever the minutes part is zero, so the audience sees a wrong time. Times with a non-zero hour must keep the full display. Separately, the automatic hiding of an announcement does not happen reliably and the announcement stays on screen. It should hide on the UI thread as intended.

In both places where timer placeholders are filled in, the "RemoveMinuteZeros" and "RemoveSecondZeros" branches switch to a seconds-only string whenever `timerPlaceHolder.CountDown.Minutes <= 0`. `TimeSpan.Minutes` is only the minute component, so it is 0 at 1:00:30 or 2:00:05 just as it is at 0:00:30. That is why an hour-plus countdown collapses to its seconds at the top of each hour. The collapse should happen only when there are no hours and no minutes, so I am adding `Hours <= 0` to the condition. I am not switching to `TotalMinutes`: that would change how the existing `<= 0` behaves for fractional and negative spans. The component check keeps the current logic and only adds the missing unit. The same condition appears four times, twice per option in two near-identical blocks, and all four need the change. The `else` paths stay as they are. Tests should pin down that 1:00:30 keeps its hour and minutes under both options, that 0:00:30 still shows "30" for "RemoveMinuteZeros" and "30" with no padding for "RemoveSecondZeros", and that 0:05:00 is unaffected.

The hide path starts a new `Thread` whose delegate calls `Dispatcher.CurrentDispatcher.BeginInvoke(this.HideAnnouncement, ...)`. Inside that worker thread, `CurrentDispatcher` is a fresh dispatcher belonging to the worker. No message loop ever runs on it, so the queued `HideAnnouncement` probably never executes, and even if it did it would be on the wrong thread for UI objects. The outer `Dispatcher.CurrentDispatcher != null` check does not help, because `CurrentDispatcher` creates a dispatcher rather than returning null.

I am using the existing `RVBOHelper.DispatchIfRequired` helper with a lambda that calls `HideAnnouncement(this)`. I still need to confirm which dispatcher it targets and whether it blocks, since the worker thread would wait if it is synchronous. A test should check that the announcement hides when triggered from a background thread.